When the heuristic steady-state check fails on a signal, the explanation names only the limit that was exceeded. When both deviation and trend are over tolerance, the text is pieced together awkwardly. Operators need one clear message that always reports deviation and trend next to their tolerances.

Today, in the SSMethod 0 branch, bHDev is set when SSDev exceeds SSTolDouble, and bTrend when the absolute Trend exceeds SSTrendTol. Each flag builds its own piece of sWhy. The trend piece is appended, and it adds the name prefix only if sWhy is still empty. So a trend-only failure never shows the deviation value, and a deviation-only failure never shows the trend. Reading the log means working out the missing number yourself. Rather than patch the concatenation, I'll write one formatted sentence whenever bHDev or bTrend is true. It carries Name, SSDev, SSTolDouble, Trend and SSTrendTol, so the shape no longer depends on which check failed.

When neither flag is set, sWhy is left alone as before. The System.Collections.Generic using looks unused in this file; I'll drop it and confirm the build. A test should cover a trend-only failure and check that the single message holds both the deviation and trend values with their tolerances.